On the personal warning (amonestación) screen, if looking up a scanned driver fails, for example when the portal is unreachable, the error is not handled. The user gets no message, the spinner may keep running and the scanner stays stopped. Also, a photo from a previous warning stays on screen when the next driver is loaded. I want an error alert, a working scanner afterwards, and a cleared photo for each new driver.

The scan-result handler turns off `scanView.IsScanning` and `IsAnalyzing` and then awaits `BuscarConductor(result.Text)` with nothing around it. If that call throws, for instance because the portal is down, the exception escapes the handler. The activity indicator that `BuscarConductor` probably turns on is never reset, no alert appears, and the camera stays paused, so the user cannot try again. I'll wrap the call in a try/catch. In the catch I hide and stop `Activity`, show "Error" with `ex.Message` and a "Cerrar" button, and then turn scanning and analyzing back on. I'm putting the catch at the call site rather than inside `BuscarConductor` because resuming the scanner belongs to the scan flow.

Separately, when a driver loads, the form resets the comment, the block days and `ArrayFoto1`, but not `ImgFoto.Source`. The old image stays visible even though its bytes are gone, so I'll set it to null there too. Tests should check that a scan with no portal produces an "Error" alert, and that the next scan after a warning saved with a photo shows no image in `ImgFoto`.